The minigame source files carry many using directives for namespaces they no longer use, such as the finite state machine, tracing, input system and sound namespaces. This adds noise and hides real dependencies. Unused imports should be pruned so that each file declares only what it needs, with no change in behaviour.

This file in Plugin.Common.Minigame imports Lantavex.MiniGame, both Finite_State_Machine namespaces (ValvoRix and Evtero), ValvoRix.Infrastructure.Tracing, Evtero.Infrastructure, MinigameEngine.Core.Utils, the Evtero.InputSystem namespaces including WPFMonoGameInput, and Evtero.Sound. As far as I can tell, nothing in the class body resolves a type from any of them. I am removing those directives and keeping the ones it still relies on: ValvoRix.Infrastructure, Evtero, Evtero.Actions, the SceneV2 widgets, the messaging namespaces, MinigameEngine, Plugin.MiniGame and the Slots.Common.Plugin namespaces. A sibling file with the same header gets the same treatment.

The main risk is ambiguity. Removing Evtero.Sound or the tracing namespace could change which type a simple name binds to, or leave an extension method that only one of them supplied unresolved. I will check every sound-related or helper call still binds. Elsewhere I am adding a SoundManager alias for the same reason. No behaviour should change, so the real test is a clean build with no new ambiguity errors, and the existing minigame tests should still pass.